One overload of the circular stencil-mask setup in the rendering code behaves differently from its siblings. It does not clear the stencil buffer before drawing its mask, so values from earlier stencil draws remain. The circular masks it produces can then be wrong or polluted. It should start from a clean stencil over the whole screen, the way the other overloads already do.

Right now this overload saves the old blend and depth-stencil states and switches to RenderMaster.maskStencilBlendState and RenderMaster.maskDepthState01. It then begins a sprite batch and draws the mask texture, scaled by radius over 150. The existing comment says outright that, unlike the other overloads, it skips the full-screen stencil reset. So whatever an earlier stencil pass wrote is still in the buffer, and the new circle gets combined with it instead of standing alone. The fix is to do the reset the other overloads probably do. I draw RenderMaster.txNoTex across a 640 by 360 rectangle with a stencil state that always passes and replaces the value with reference 0. It uses the same blend state and the "OpaqueOnly" effect, and I end that batch before the mask batch begins.

I build a local DepthStencilState for this rather than reusing one from RenderMaster. The other overloads may already share a static clear state, and that is worth a look, because allocating a state on every call is wasteful. The 640×360 size assumes the mask render target is that size. I reach the effect through Program.game.dsxEffects, while the next line uses plain dsxEffects, and I should check that both point to the same dictionary. A test should draw a stencil mask, call this overload, and confirm that only the new circle's region holds a nonzero stencil value.